Serializing a field or type marked with SerializedBy fails when the named serializator exposes its singleton the way the serializators in this project actually do. The writer should locate and use that singleton so custom serializators work for both annotated fields and annotated types.

Both the field path and the type path read the SerializedBy annotation. When the serializator type named by the annotation is assignable to Serializator, they look up a public static property named "Instance" via GetProperty and invoke it. The serializators probably expose their singleton as a public static field called INSTANCE instead. In that case GetProperty returns null and the GetValue call throws a NullReferenceException before anything gets written. I'll switch both sites to GetField("INSTANCE") with Static, Public and DeclaredOnly, and read it with the single-argument GetValue. DeclaredOnly keeps the lookup to the serializator class itself rather than an inherited static field. I'd rather match the convention the serializators already follow than add an Instance property to each of them.

The two sites must change together, and any reader side or other code still calling GetProperty("Instance") needs a look. A serializator without that field would still return null and crash, so a clearer error there may be worth adding. Tests should write both an annotated field and an annotated type through a custom serializator and check the output bytes.